Every asset manager provider has to supply its own path lookup, even though they all do the same thing. Each one takes the first tracked asset whose depot path or local path matches the given path, ignoring case. Today that logic is written out more than once with small differences, and any new provider has to copy it again. The base class should provide a default lookup that providers get automatically and can still replace if they need to.

Right now GetAsset is abstract on the base class, and each subclass writes the same search over its own asset list. One version walks m_Assets with a manual enumerator and compares ToUpper'd strings. Another uses foreach with StringComparison.OrdinalIgnoreCase. The rule is the same in both. Check the depot path, then the local path. Return the first match, so a later duplicate is never reached. Return null when nothing matches or the list is empty. The base class already has the abstract GetAssets() returning an ArrayList, so it has everything it needs to do the search itself.

I'll make GetAsset virtual in the base class. It will enumerate GetAssets() and use the ToUpper comparison, and I'll drop both overrides. That is simpler than adding a shared helper that every subclass still has to call. Keeping it virtual means a provider with a faster index can still override it. Once the other file loses its override, nothing there uses StringComparison any more, so its using System goes too.

The two comparison styles can differ for some non-ASCII characters, so that provider's matching may change slightly in edge cases. Tests should cover a depot-path match, a local-path match that differs only in case, that the first of two duplicates is returned, and that null comes back for an empty list and for no match.